On mountain tracks the right-hand end of the terrain does not slope all the way down. The last column stops short of the intended drop, and the first column of the slope repeats the ridge height. Also, a per-step z factor in the collider mesh setup changes with baseSideOffset when it should not. The end of the track should fall off cleanly, and the collider's z mapping should stay the same for any base offset.

The side falloff in MountainPath works from a reference column at arrayLength - sideDownOffset - 1. It sets lerpRes = -height / sideDownOffset², then adds lerpRes times the squared distance (i - arrayLength + sideDownOffset) plus noise. The loop probably covers the last sideDownOffset columns. If so, the distance runs from 0 to sideDownOffset - 1. The first falloff column then copies the reference height apart from noise, and the final column never reaches the full -height drop that lerpRes is scaled for. I add one to the distance so it runs 1..sideDownOffset. The parabola then ends at exactly -height at the edge. I still need to confirm the loop bounds so nothing goes past sideDownOffset. Changing lerpRes instead would keep the flat first step, so that is the wrong place for the fix.

Further down, pz is 1 / ((baseSideOffset + 3) - 1). It sits next to px = 1 / (terrainLengthOffsetted - 1), so it probably normalises a coordinate across the collider rows. Those rows look independent of baseSideOffset, so I make it 1 / (3 - 1), a step of one half. The z-offset sign and mesh-cleanup fixes in DesertDunes and MountainChain belong to the same effort. A test should check that the last column equals the reference height minus height (ignoring noise), that the first falloff column is lower than the reference, and that pz does not change with baseSideOffset.